The VCL application object cannot be brought up and driven on the host today. Exception state is set through a System-unit member that the rest of the code no longer agrees on, and TApplication has no constructor of its own. The result is that a form created through Application.CreateForm cannot run its message loop. The wanted outcome is an application that builds, creates its main form, and routes keyboard, mouse, paint and exception messages so a test can exercise it end to end.

Right now TApplication touches the current exception in two places: HandleRaisedException and the window-hook path in the window procedure. Both assign Borland.Delphi.Units.System.CurrentException. HandleRaisedException unwraps RuntimeWrappedException, stores the object, calls HandleException, then clears it. When a hook handles a message, the hook path clears it before returning. Other units, such as the graphics code, are switching their catch blocks to Borland.Delphi.Units.System.RaiseObj. So the application has to use the same field, or ExceptObject-style lookups inside HandleException will see nothing. Renaming the field here keeps the set-call-clear order exactly as it is.

I also want to give TApplication a constructor that lives beside the generated body: lists, icon, hint defaults, the Classes exception hooks, the handle and the popup window. That means the class has to become partial. The using of Borland.Vcl.Forms looks unused here and probably collides with the Forms unit alias, so I drop it. A test should create a form through CreateForm and check that it becomes MainForm. It should feed key, char, mouse and paint messages and check that the handlers log them. Finally it should raise inside OnKeyPress and check that the exception reaches the shown message box instead of escaping the loop.